Clicking Save or the setpoint download button while any numeric editor is blank crashes with an exception, because the empty input is read as if it held a value. Instead, an empty field should stop the operation quietly before anything is sent to the controller, so no partial writes happen and the control keeps running.

Right now btnSave_Click reads iiMinOff, iiMinRun, the three stage delays, diSetpointFailover and the four PID editors through Value.Value, and the doc comment even says this throws on empty input. Because stage delays are assigned first, a blank later field such as iiDtPid throws only after earlier assignments to cool have already run, so the user gets partial writes plus an unhandled exception. btnSetpoint_Click does the same with diSetpoint. I could wrap each handler in try/catch, but that still leaves partial writes and hides the cause.

So I check HasValue on every editor the save reads, all up front, and return before touching cool. Checking each field just before its assignment would leave the same partial-write problem. For the setpoint button I only assign when diSetpoint has a value. The doc comment needs to say that an empty input ends the save rather than throws. A test should blank one field, say the last PID one, and confirm that nothing on cool changes and no exception is thrown. It should also confirm that a full form saves as before.